Pruning the navigation history in the SoulLinkMap code throws a NullReferenceException when any history entry holds a null node. The old comment assumed this never happens, but it does. Pruning should tolerate such entries and keep them instead of crashing.

The history prune currently calls RemoveAll with a predicate that removes an entry when its NodeValue is neither equal to rootNode nor contained in the alive list. That predicate calls NodeValue.Equals directly, and the comment next to it says every entry must have a non-null node at that point. In practice some entries can hold a null node, and then the Equals call throws. My reading is that navigation already skips null entries, but I should confirm that before relying on it.

The smallest fix is to add a null check to the predicate so that null entries are never removed. I prefer this to stripping null entries here. Removing them could shift indices so that CurrentPos no longer lines up with the entry that the _tmpCurrenHistory lookup took before pruning, while leaving them keeps pruning limited to real nodes that are no longer alive. The comment needs rewriting to match. A test should place a null entry in the history, run the prune, and check two things: no exception is thrown, and the null entry survives while dead non-null entries are still removed.